Every wall pour-joint model class in this file, from the totals holder down to the joint items and their base type, throws ApplicationException the moment it is constructed. Nothing can create one, so any wall rebar or pour-joint feature fails at runtime. These types need to construct normally and start out in a usable state.

Right now the parameterless constructors of XcWallPjInfoTotal, XcWallPjItem, XcWallLj, XcWallLjEncryption and XcBaseWallPj all consist of a single throw new ApplicationException(). Any caller that news one up, and any serializer or mapper that needs a default constructor, fails immediately. The fix for the item and base classes is to leave an empty body, so the fields and properties keep their default values. XcWallPjInfoTotal is different because it holds the WallHorizontalBars and WallLongitudinalBar collections. Leaving those null would just move the failure to the first Add or foreach, so I create empty List<XcWallPjItem> instances for both in the constructor. I keep the NoInlining attributes as they are.

The same throwing pattern sits in the column rebar info classes, XcOSTWallColunmnInfo (whose lstOutLine list needs the same initialization), XcWallAttachInfo and others, and I fix those the same way. A test should construct each type without an exception and check that both bar lists on XcWallPjInfoTotal are non-null and empty.